The log reader's remoting code carries needless noise. The URL builder keeps a local variable that only ever holds "http", and the channel setup casts MachineSettings.ReadPort to int for the "port" property. I want this simplified without changing the URL or the port used.

The URL method assigns "http" to strType and then passes strType straight into string.Format. Nothing reassigns it, so the variable adds nothing. The comment about moving from binary to http transfers still explains why the scheme is http, so I keep the comment and pass the literal directly. The output format of scheme, Machine, strPort and "/SolviToLogReader" stays as it is.

In the channel setup, propsChannel["port"] receives (int)MachineSettings.ReadPort. If ReadPort is already declared as int, the cast is redundant and I can drop it. I still need to check that declaration. If ReadPort is an enum or a short, removing the cast would change the boxed type stored in the Hashtable, and HttpChannel might not parse it the same way. In that case I would keep the cast. No other code needs to change. A test should confirm that the URL string is unchanged and that the channel binds to ReadPort's value.